The language enum that the Silverlight screens use to choose between Arabic and English still carries the old HIT prefix. Everything else in the codebase is under the RENVAREX namespace. The leftover name is confusing and breaks the naming convention. Rename the enum so it matches the RENVAREX naming. All screens should use the new name for layout direction, titles, combo display members and messages. Runtime behaviour for Arabic and English users must not change.

In this companies settings screen, the `_Lng` field is typed as `HITLaneguage`. It is compared against `HITLaneguage.Arabic` and `HITLaneguage.English` in three places. The first sets `LayoutRoot.FlowDirection` to right-to-left for Arabic and left-to-right for English. The second sets the window `Title`. The third picks `NameA` or `NameE` as the `DisplayMemberPath` of `cmbCountryId`. The only problem is the type's name, which does not fit the RENVAREX namespace the rest of the project uses. The behaviour is fine.

I am renaming the type to `RENVAREXLaneguage` and keeping the members `Arabic` and `English`. I am also keeping the misspelled "Laneguage" stem on purpose. Fixing the spelling at the same time would widen an already large mechanical rename. This has to be a clean cut-over and not an alias or a second enum. Many screens share the value, for example pgChqStatesSearch and the Hos, Inv, Acc, Trns, Lgs and Gold screens, and `_Lng` is assigned from `CommonValues.Lng`. A parallel type would give mismatched types at that assignment. So the enum declaration, `CommonValues.Lng`, and every field and comparison across the project have to change together. I still need to search for any other references, such as XAML or serialized values.

The if/else-if chains stay the same. With any other language value the title, flow direction and display member are still left untouched. For testing, the project must compile with no `HITLaneguage` references left. A quick check should confirm that Arabic still gives right-to-left layout and the "الشركات" title, and English gives left-to-right layout and "Companies".